The help command for a single command copies that command's entry using the number of commands as its loop bound instead of the number of fields per entry. When those two counts differ, help either fails on an out-of-range index or shows the wrong data. The ban-lookup output also hard-codes table sizes and list selectors. All of these should follow the real table shapes so they cannot drift apart.

In HandleHelpCommand, when the command exists, I build a scratch array `cs` sized 9 and fill it from `coms[cnum, i]` with `i` running up to `CommandCount`. That bound is the number of commands, not the width of a row in `coms`. If there are more commands than columns, the read goes past the row and throws. If there are fewer, fields are silently dropped. The array size of 9 is a third number that is meant to match the column count but is not tied to it. I'll size `cs` by `ColumnCount` and loop to `ColumnCount`, so the array, the loop and the table width agree. I still need to confirm that `ColumnCount` really is the second dimension of `coms`.

The ban lookup has the same kind of drift. The switch uses bare `0` and `1` for the IP and name lists, while the matching `bBaned` calls already pass `BlockLists.IPs` and `BlockLists.Names`. Each branch also prints exactly 5 fields. BlockLists is moving its tables to `cbl`/`ccbl`, but `ccbl` is private, so this file needs a public field count, `BlockFieldCount`. To use `IPs` and `Names` as case labels they must be compile-time constants, so I have to check how they are declared.

A test should check two things. First, help for a valid command prints every field of its row without throwing. Second, a ban lookup prints exactly as many bracketed fields as the tables have columns.